In identifyRecoverableMails, several local variable names say the wrong thing. The variable that holds the object following the current one in the analysed list is called prevObject, and only a comment explains that it is not the previous object. The local copy of the scan's source path carries an m_ prefix, so it reads like a class field. The result map has an unclear red_ prefix. These names make the header-linking logic hard to follow and invite mistakes when the code is edited. The locals should be renamed so the names match what they hold, with no change in behaviour.

The method takes the scan parameters and copies the source file path into a local. It then walks m_MessageObjectsAfterAnalysis. For each index iMessageCount it takes the current object and, when iMessageCount + 1 < iCount, also the object at iMessageCount + 1. It links the two directly when the current object's nextoffset equals that neighbour's offset, the current object has no child yet, and the neighbour is not already referenced. When the link is made, the current object gets child = iMessageCount + 1 and type OBJ_MSG, and the neighbour is marked bref. Later each recovered header becomes a MailInfo that carries the source path, and these are gathered into a dictionary keyed by mail ID. That dictionary is returned, including after an exception.

The problem is naming, not logic. The neighbour variable is called prevObject, yet it always holds the element after the current one. The comment has to say outright that it is "the object that follows in the list, not the one before". Anyone reading the condition currentObject.nextoffset == prevObject.offset has to stop and work it out. The local path variable is named m_strSrcFilePath, the same form as the member field on the params object. That makes it look like a field of the class. It is also easy to confuse with m_strDestFolderPath, which sits next to it in the MailInfo constructor call. The red_ prefix on the result map has no clear meaning.

I will rename prevObject to nextObject, m_strSrcFilePath to strScanFilePath, and red_mapRecoverableMails to mapRecoverableMails. The comment describing the neighbour will refer to nextObject. I will keep its note that this is the following object, since it still helps readers who think of the linked-list structure of the file. Another option is to drop the variable and index into the list inline each time. That would repeat the bounds check and make the long condition even harder to read, so a correctly named local is better. m_scanparams and m_MessageObjectsAfterAnalysis have the same misleading prefix. I will leave them alone to keep the change small and focused on the names that actually mislead.

Every use has to move together. The neighbour is reset to null at the start and end of each loop pass, assigned from the list, tested and flagged in the link condition, and cleared in both cleanup blocks. The path is assigned from m_scanparams.m_strSrcFilePath, passed to MailInfo, and cleared in both cleanup blocks. The map is declared, checked with ContainsKey, added to, and returned at the end. The field m_strSrcFilePath on dbxScanThreadParams keeps its name because it belongs to another type. If the class has a member named m_strSrcFilePath, the old local was shadowing it. After the rename, any later use of that name inside the method would bind to the member, so I need to check that no use is left behind.

There are no behavioural edge cases to consider. The last-element case, where no following object exists and the variable stays null, behaves exactly as before. The rename does not alter the null guard.

Since behaviour should stay the same, the useful test is a regression one. Run a scan on a known DBX folder before and after the rename. It should return the same set of mail IDs with the same header indexes and source paths in each MailInfo. The fixture should include one case where consecutive objects chain by offset, so that the child link and bref marking are exercised.